The AuthService class has a lot of single-use local variables that make it more verbose than it needs to be. Examples are the Android ID in GetId, the device id and deserialized result in Login, the pre-declared remoteVersion in the version check, and the Uri and app-data directory locals in DownloadUpdate and PerformUpdate. I want these methods tidied so they read more directly. Behaviour must not change: the same device id is sent, the same server calls are made, the same file path is used, and the same results are returned. Only readability and maintenance should improve.

Each method in AuthService currently assigns intermediate values to locals that are read once and then returned or passed on. GetId stores the Android ID in a variable and returns it. Login awaits GetId into UniqueId before building the LoginModel, and stores the deserialized LoginReturnModel before returning it. The update check declares remoteVersion as 0 ahead of int.TryParse. DownloadUpdate builds a Uri local and a documents local. PerformUpdate repeats the documents local before combining it with the apk file name.

The refactor inlines all of these. I can declare remoteVersion with out var, because it is only read inside the success branch, so the initial 0 has no purpose. I await GetId directly inside the LoginModel object initializer. Evaluation order changes a little: the call now runs after the email and password properties are set rather than before. GetId has no side effects beyond reading a setting, so the resulting model is the same. The duplicated path expression in DownloadUpdate and PerformUpdate could be pulled into one shared helper or constant. I am keeping it inline for now to limit the change to local simplification, but the two file-name strings must stay identical.

I am not touching the rest of the logic: the IsSuccessStatusCode branches, the error message, the StatusCode check on the OK value, ReadFully, and the apkInstallHelper call. GetId is still declared async with no await inside, which probably produces a compiler warning either way. That is outside this tidy-up. Nothing outside the class should need to change, since no signatures move. A test for Login should check that DeviceHardwareId equals what GetId returns and that a successful response deserializes to the same LoginReturnModel. A test for the version check should check that non-numeric content still falls through to the same result. Both update methods should still target the same apk path.